Several parts of the listing feed form do nothing when used. Clicking the SKU link does not look up the SKU, and clicking an enlarged picture does not close it. There is also no way to clear the form after a listing is handled, so old titles, pictures, variants and property values carry over into the next one, which can still be in edit mode. The link should trigger the lookup, a left click should close the enlarged picture, and the form should be able to return to a blank "Add" state.

LinkLabel1_LinkClicked formats the SKU in skuTxt and calls SkuInfo1.getSkuInfo. Its signature has no Handles clause, though, so nothing connects it to the link and a click never reaches it. The same gap appears on other handlers of this form and of DtfImageEditor, such as the load, shown, grid and button handlers. Those are being wired with Handles too, and I attach LinkLabel1.LinkClicked the same way. The picture viewer is different. imgbox is a plain field, not WithEvents, and its click passes DevExpress's DXMouseEventArgs. So I write a handler with that signature that closes imgform only when the left button is used. It is probably hooked up with AddHandler where the viewer is built, and I still need to check that.

For clearing, I write one routine that empties the text boxes, the main picture and its URL and resolution label, both gallery groups, the swatch attribute, the variant match and value tables, and each property value. It rebuilds the variant grid as a single item with variantProduct(False) and turns off itemTypeSwitch. It then sets actionType and the submit button back to Add and the mode label to "Mode:". This beats scattering resets across callers, which would easily miss a field.

Edge cases: propertyDt stays Nothing until a category loads, so I guard it. varentMatchDt, variactionDt, variantImGroup, imgform and imgbox need New initializers, or the clearing and the click would hit null references. Tests should check that clicking the link runs the lookup, and that after a reset every field is empty, no variant rows remain and the submit button reads "Add".